The test suite has grown helpers that are copied from file to file, and some assertions only restate the production logic instead of checking behaviour. The tests should check what players observe, drop checks that merely mirror the code, and stay easy to maintain.

In the battle rule test, after gaining trophies, the code filters the master trophy bonus entities by hand. It keeps those whose Type matches a saved trophy with Num at or above TrophyNumCond, asserts the filtered set is not empty, and compares its summed HpRatioBonus (to 4 places) and VltInitialBonus against TrophyModel.GetTotalBonus. That is the model's own rule written out a second time. If the summing rule is wrong, the test repeats the mistake. If the rule changes on purpose, the test fails for no useful reason. Hard-coding expected totals instead would tie the test to master data values, which is just as brittle.

So I am dropping that block and keeping the behavioural checks: the Level trophy count reaching 3, and GainTrophy for Stage returning 1, then 2. The new-user test's JSON round trip is trimmed the same way. While the shared home and played-stage setup helpers are gathered in one place, I still need to confirm whether `master` is used elsewhere in this test once the block is gone.